Homing bullets sometimes fail to reach their locked target. They swing wide, circle it, or burst in mid-air after a few seconds without ever landing the hit. A homing shot should reliably fly straight into its target so weapon damage is actually delivered, rather than depending on turn rate and flight time.

Right now `Update` counts `timeAlive` up against `lifeTime` and calls `explode()` once it runs out. While a target is active, it eases the bullet's rotation toward the target with `Quaternion.Slerp`, scaled by `rotationSpeed * Time.deltaTime`. At a fixed `shootSpeed`, a limited turn rate can leave the bullet orbiting a close or moving target and never getting inside `hitTolerance`. The timeout then detonates it harmlessly. I could tune `rotationSpeed` or lengthen `lifeTime`, but that only moves the failure around. So I'll set the rotation straight to `Quaternion.LookRotation(toTarget)` each frame, which makes the bullet head directly at the target. I'll also drop `lifeTime`, `rotationSpeed` and `timeAlive`, along with the reset in `fire()`.

Without the timeout, nothing in this class ever ends a bullet that has no target, or one whose target goes inactive. I need to check that some other part of the project, probably pooling or an out-of-bounds check, recycles those bullets. I also need to find and remove any prefab or scene values for the deleted fields. A test should confirm that a homing bullet fired at a moving target always calls `hit` and never loops around it.